The distance labels drawn onto the dimensions image are positioned by scaling against a reference size of 460 by 300 that is typed directly into the drawing code. That size is already defined elsewhere as the shared model profile, so the two can drift apart and labels land in the wrong place. The scaling should follow that single shared definition. Small readability tidy-ups nearby are welcome too.

Right now the drawing code computes koefH as bitmap.Height / 300f and koefW as bitmap.Width / 460f. Every label coordinate (106, 191, 261 and so on) and the 17-unit text size are then multiplied by these factors, so the 300 and 460 are really the dimensions of the reference layout those coordinates were measured on. The project probably already describes that layout in SolmedexModelProfile in the CallaRen namespace, so I will import CallaRen and divide by SolmedexModelProfile.Height and SolmedexModelProfile.Width. That gives one place to change if the reference image is resized, rather than leaving a second hard-coded pair here. I still need to confirm that these members are currently 300 and 460. The existing comment about a 920 by 600 bitmap giving factors of 2 depends on those numbers. I also need to confirm they are floating-point. If they are ints, the division becomes integer division, and scale factors such as 1.5 would be truncated. That would silently misplace labels for any bitmap that is not an exact multiple of the reference size.

While I am in the file, I will inline a few locals that are returned unchanged: the app name in the folder getter, and the Directory.GetFiles results in the report and public model loaders. Behaviour stays the same there, and each loader still creates its directory first. A useful test draws on a 920 by 600 bitmap and checks that the factors are 2 and the text size is 34. A second case should use a non-integer ratio, to catch any accidental integer division.